Saving workspaces, maps and nodes from this view does not go to the local device database that the sync and recycle code read from. The three saves should all land in that same local store, so saved data shows up consistently everywhere.

This code gathers every node from each map through `GetNodeModels`, then builds a `WorkSpaceRepository`, `MapRepository` and `NodeRepository`, all with `DatabaseType.Cloud`. The saves run in a chain: workspaces first, then maps, then nodes, each in its own transaction that starts only after the previous one succeeds. Elsewhere the code is settling on `DatabaseType.SQLite` for the device store and `DatabaseType.Recycle` for the recycle bin; the sync code is dropping `Local` and `DeviceDatabase` for `SQLite`. `Cloud` probably no longer names a valid target, or no longer means the local store. I will switch all three repositories to `SQLite` together rather than keep an alias or a separate mapping. The chain assumes the workspace, its maps and its nodes share one store, and mixing targets would leave orphaned rows.

I also need to search for any leftover uses of the old enum names and check that the enum itself matches. A test should save a workspace from this view and then read the workspace, its maps and its nodes back through `SQLite` repositories. It should also confirm that nothing is written anywhere else.